When an image's background (pixels in neither hue range) outnumbers the stain, reference picking reports Unknown even though DAB or H&E clearly covers a good share of the image. The stain type should win instead. Normalization should also return the image unchanged when no lookup tables exist, rather than applying missing ones.

Today `PickReference` tallies every pixel that falls in neither hue range under `BrightFieldType.Unknown`, and that entry then competes in the strict greater-than vote over `refCounts`. On a mostly-background slide, Unknown simply has the most pixels and wins, so a real DAB image gets no reference. The comment even says Unknown "can win the vote", which is the bug. I'll keep counting Unknown, since the counts may be read elsewhere, and skip that key in the max loop. Then bfType stays Unknown only if no stain type has a positive count, which probably covers the empty-image case already described. Tie behaviour is unchanged.

In the histogram-matching path, the code goes straight from `MatchHistograms` to `_blueLUT.Apply8BitLUT`. If no LUTs were built, that would fail. So I'll check for LUTs first and return a copy of `bgrMat` in `outMat`. The test should paint a large block of the DAB image with hue 60 so background outnumbers stain, and assert that the type is still DAB.